Across the planner helpers, the error checks carry needless object casts. Calls such as `ocean.common.Err.errN((object) found)` and `throw ocean.common.Err.errM((object) def)` box or upcast their argument by hand, and the same noise turns up in null comparisons and string-equality calls elsewhere in the codebase. The casts add nothing the compiler would not do on its own, and they make the code harder to read. Please clean them up so these checks read naturally. Behaviour must stay exactly the same: the same values get checked, and the same errors are raised in the same places.

In this file, the mapping lookups and the relationship lookup pass their results through `ocean.common.Err.errN`. This happens in `getSqlAttrMapping`, twice in the join-condition builder for the from and to attribute mappings, and in `getTargetEntity`. The unreachable-branch throws go through `ocean.common.Err.errM`, with `def` and `mapping` as arguments. Every one of these arguments is wrapped in an explicit `(object)` cast. The values are reference types such as `AttrSQLMapping` and `Relationship`, so the cast is a plain upcast. It changes nothing at runtime, and it makes the error checks look more unusual than they are.

I want to drop the casts and let the compiler convert implicitly. The one thing to confirm first is overload resolution. If `errN` or `errM` has overloads besides the `object` one, for example a `string` overload of `errM`, removing the cast could bind some call to a different method. I need to check the signatures in `ocean.common.Err` before editing. The same applies to `StringImpl.equals(s1, s2)` in a sibling file, where the second argument is a `string`. For the `== null` comparisons elsewhere, I need to make sure none of those types overloads `operator ==`. If one does, a bare comparison would call user code where the cast forced a reference check. Where I find such an overload, the cast has a purpose and should stay. Where I don't, it goes.

I prefer removing the casts one call at a time over adding typed helper overloads to `Err`. New overloads would widen the API, and they would carry exactly the risk of changed binding that I am trying to avoid. The same edit applies across the planner, the appliers, the logging code and the visitors, so I'll make it consistently everywhere rather than leave a mix of styles. Nothing else needs restructuring: the control flow and the order of the throws stay exactly as they are.

There is nothing new to test for behaviour. The build itself is the main check, because an ambiguous or rebound overload shows up at compile time or when I review the signatures. The existing planner tests should still pass. A useful focused test is a mapping lookup for an attribute that doesn't exist. It should still fail at the `errN` check in `getSqlAttrMapping` with the same error as before, and an unsupported table definition should still raise through `errM`.